The music sheet search screen no longer builds against the updated Pelledex search API. The call to search uses enum member names that no longer exist. Downloaded sheets are also recorded as generic internet files and not as coming from the Pelledex store. Search should compile again and return results sorted by downloads, and store downloads should carry their proper source.

Right now the search task calls PelledexSearchManager.Instance.search with Language.En, SortType.NONE and SortDirection.NONE, asking for page 1 with 50 entries. The shared Pelledex search code now spells its enum members in lower case. Language.en and SortDirection.none take the place of the old names. I could keep passing no sort type, but presenting the most-downloaded sheets first gives a more useful result list, so I ask for SortType.downloads. I leave the direction as none and keep the page and page size unchanged. I still need to check how the store handles a sort type paired with no direction. If it ignores the sort, the order just comes back unsorted.

In the download path, addExternalSheet is tagged with FileSource.Internet. A dedicated FileSource.Pelledex value lets the library tell store sheets apart from arbitrary web files. That matters for store rules such as the ones for unpaid store sheets. Tests should search against a local catalogue server, confirm results appear, then download an entry and check that the library records the sheet with the Pelledex source.